When a castle is saved and loaded again, the links between rooms (buildings) and the connection points they sit on are lost. Today the saved data records each point's hinge and point-to-point joints and each room's unbreakable joints. It records neither the breakable joints that tie a connection point to a room, nor which points belong to a room. After a reload a room ends up with an empty point list and no breakable joints to its points. The castle then behaves differently from before saving. Saving and loading should keep both of these intact.

The save routine walks every connection point and writes out its hinge joints and its joint-to-joint links, looking up the connected body's ConnectionPoint id for each. It ignores any BreakableBuildingJointController components on the point. For each building it saves the timestamps, the upgrade flag and the UnbreakableRoomToPieceJointController joints, but not its `points` list. On load, `buildingPiece.points.Clear()` runs and nothing refills the list, so every room comes back with no points.

For the point side, I mirror the jointToJoint pattern. For each BreakableBuildingJointController I take its `controlledJoint` as a HingeJoint2D and save the anchor and connected anchor coordinates. I also save the connected body's id, this time via DestroyablePiece, because the other end is a room. These go into `point.buildingJoints`. For the room side, I write each non-null ConnectionPoint's id into `rModel.points`. On load, right after the clear, I rebuild the list from `points[pointId]`. This has to happen in the model classes too: ConnectionPointModel needs a BuildingJointModel with those fields and a `buildingJoints` list, and BuildingModel needs a `points` list. Both lists must start out non-null, both on fresh models and after deserialising older saves. That needs a look.

Some edge cases remain. The cast to HingeJoint2D assumes the controlled joint is always a hinge, and a missing connected body would throw. Null points are skipped when saving, as the piece list already does. Loading a point id absent from the dictionary would throw, so saved ids must match. Recreating the breakable joints from `buildingJoints` on load probably still needs wiring; I should check. A test should save a castle with a room, reload it, and compare a description of the data: each point's room joints with their connected anchors, and each room's point ids.